The Kabuto survivor's balance numbers are scattered as bare literals inside the component code: the Anbu guard's health share, taunt interval, taunt radius, lifetime, search range, slash interval, slash radius and slash damage, plus similar values for the reanimated bodies, mark and sacrifice bonuses, form gauge gains and the snake whip. Tuning any of them means hunting through several files and keeping comments in sync. I want these numbers gathered in one shared place so balancing is a single edit, with the current gameplay left exactly as it is.

Right now the guard logic hard-codes everything it tunes. Init builds both guard bodies with a health share of 1.2f, while the shed skin gets 1f. The taunt loop resets tauntTimer to 0.4f, the lifetime check suicides the guard once fixedAge reaches 8f plus SummonLife.Bonus, Taunt uses a const squared range of 40f * 40f, Act picks targets within 15f and resets slashTimer to 0.5f, and Slash fires a BlastAttack with radius 3f and baseDamage of 1.5f times damageStat. None of this is wrong, but the same kind of number sits in the reanimated controller, the damage hooks, the whip and the model scale code, each as its own literal.

The need is maintainability. Balance passes touch these numbers far more often than the logic around them, and right now a designer has to know which file owns which value. Since the other Kabuto components are moving to a shared KabutoStaticValues class at the same time, the guard should read from it too, using names like guardHealthShare, guardTauntGap, guardLifetime, guardTauntRadius, guardSearch, guardSlashGap, guardSlashRadius and guardSlashDamage. I could instead give the guard component its own private fields or config entries, but that would just move the scattering into another form. One static class shared by all the Kabuto components keeps every tunable in a single file.

This has to be a pure refactor. Each new value must equal the literal it replaces: 1.2, 0.4, 8, 40, 15, 0.5, 3 and 1.5. In the damage hook the mark multiplier becomes 1f + markBonus, so markBonus has to be 0.2 rather than 1.2. The existing comments still say "every 0.4 s" and "8 s plus SummonLife.Bonus". That stays true only while the values match, and it is worth checking whether those comments should point at the named values instead.

There is one compile-time catch. tauntRangeSqr is declared const, so guardTauntRadius must itself be a const in KabutoStaticValues. A static readonly field would not compile there. I could drop the const and compute the square at runtime, but keeping the const and defining the radius as const is simpler and costs nothing. The other uses are ordinary expressions and work with either kind of field.

I am deliberately leaving some literals alone. baseForce 200f, the skin's health share of 1f, and the leap and distance thresholds elsewhere in Act are not part of this pass, so they stay inline for now. Lifting them later is easy once the class exists. The other files need matching entries for the reanimated timings and ranges, the sacrifice range, duration and damage, the bite heal, energy lifetime, gauge gains, whip time and model scale. All of them must be declared before this builds.

For testing, the best check is a guard run next to the pre-change numbers. The guard should taunt enemies within 40 m every 0.4 s and expire after 8 s plus its bonus, with a single suicide thanks to the alive check. It should slash a 3 m area for 1.5 times its damage every 0.5 s and only pick targets within 15 m. Both guard variants should still spawn with the same health share. A small unit check asserting the constant values against those literals would pin the refactor down cheaply and catch an accidental edit to the shared class.